The start scene offers only one user vehicle, the car. The forklift, an AGX (LogSim) vehicle, exists only inside the LogSim tests, which assemble its pieces themselves. So nothing in the start scene lets the product's own factory build a forklift, and the tests check a forklift that the product never ships. The start scene should hold one user vehicle of each family, the car and the forklift, each with its own piece collection. The tests should then use the start scene's forklift instead of a private copy, so they check what users actually drive.

Today the vehicle data is split between two places. StartScene creates the DataModelManager with a single "Car" user vehicle (id 1, speed limit 50). It also registers it as "VehicleDatabase" and puts an empty VehiclePiecesCollection on the VehicleDatabaseService prefab. StartVehicle.AddVehicleInstaller registers the prefabs, spawn points and restricted area, and puts the car's only MotorVehiclePieceCollection on the installer's vehiclePieces. The forklift exists only in LogSimTests, built by a private Joint helper and ForkliftPieces, registered under ".prefab" names, with its own model entity.

If the forklift is to be a real user vehicle, its database entry and its pieces must sit together, on the database service. The piece collection that is already there is the natural home for every vehicle's pieces. So I move the database construction out of StartScene into a StartVehicle method that takes the service prefab. It adds the car's entry and pieces, then the forklift's, and StartScene shrinks to one call. The installer stops carrying the car's pieces. The factory probably reads them from the service's collection by id, but that still needs a look. RegisterPrefabs moves along, because the pieces name those entities, and it must run when the database is built. That happens in StartScene before the installer is added.

The car's piece collection turns into a Pieces(id, root, physics) helper: its own root and physics, the shared model with its camera and mirror pivots, and nothing in the other slots. The forklift reuses it with ForkliftId 14 and only adds a camera pivot. I drop the tests' separate ForkliftModel in favour of the shared model, since the model is only a visual. The car root's perception setup becomes AddPerception so that the forklift root gets the same sensors: blind spots at 5 m within 100–170 degrees, and expansion joints and braking areas within 2 m. To keep the file readable I make StartVehicle partial and put each non-car family in its own file. Two small helpers, Prefab and Part, live here for those files. Prefab registers the object before any component goes on it, so its parts wake only in instances and not in the asset itself.

The forklift's powertrain differs from the test version. The test had one torque curve and a single positive ratio. The start version gives one curve and one ratio per selector gear, R, N and D: -2.66, 0 and 2.66. It adds a GenericGearBox with one forward and one reverse gear, starting at index 1, which is N. The lifter keeps its four joints: lift, tilt, side and shift.

Edge cases. The ids 1 and 14 must not collide, and each database entry needs a piece collection with the matching id, or the factory finds nothing. Both entries call Sounds(), so each gets its own sound set. The spawn point descriptor still lists only "Car". Whether the forklift also needs spawning permission there is worth checking, but it is not part of this step. Entity names change from the tests' ".prefab" registrations to Register's convention, so the tests must stop registering their own copies.

LogSimTests then drops Joint and ForkliftPieces and builds the forklift through the start scene's database and pieces. The tests should pin down several things. The database holds exactly the car and the forklift with their ids, and the service's collection holds a matching piece set for each. The product's factory builds a forklift whose root is an AlgoryxUserVehicle with perception. The chassis carries the powertrain on two traction hinges and the gearbox starting in N, and the lifter has all four constraints assigned. A check that the car still builds from its collection guards the move away from the installer.